The spatial-tools dynamics code still sits in the RallaRia.VALVIDEX namespace, even though it now belongs under EIC alongside the rest of the product. The dynamics classes, the merge filter included, should live in RallaRia.EIC.SpatialTools.Dynamics. Callers and documentation then point at one consistent location.

This file holds a merge filter whose Filter always declines to add a value to the second statistics. Both its namespace declaration and the example signature in its XML doc comment spell out RallaRia.VALVIDEX.SpatialTools.Dynamics. The whole Dynamics group is moving to RallaRia.EIC.SpatialTools.Dynamics. That group includes the time-shifter, the harvest and transition filters, and the filter interfaces such as IDataMergeFilter. If this class stays behind, it probably no longer resolves IDataMergeFilter or DataValueInstance without an extra using, and it would be the odd one out.

I only rename the namespace here. The doc comment's fully qualified example is updated too, so anyone copying it gets compiling code. The filter's behaviour is left as it is. Other dynamics files need the same rename, and some swap the old Interfaces import for RallaRia.GISGeneral.Interfaces. Any code still naming the VALVIDEX namespace needs a look. A build of the project, plus a check that the filter's Filter result is unchanged, is enough to confirm nothing else moved.